The chart's context-menu customisation in the Garvanor data form no longer fits the ZedGraph control. The ContextMenuBuilder event now hands over a ContextMenuStrip rather than a classic ContextMenu, so the handler's signature and its menu-item handling are out of step. The form should again trim ZedGraph's default chart menu and offer a working "Zoom to extents" entry. The fix should follow the same approach as the other data-import forms that share this menu code.

The _chart_ContextMenuBuilder handler takes a System.Windows.Forms.ContextMenu. It loops over menu.MenuItems as MenuItem objects, picks the entries to drop by their captions (starting with "Copy"), removes them after the loop, and then adds a new MenuItem captioned "Zoom to extents". That new item is stored in the WithEvents field _zoomToExtentsMenuItem, which is also typed MenuItem, so its Click handler moves to each newly built item. ZedGraph's event now passes a ContextMenuStrip. A handler with the old parameter type no longer matches the event, and a strip has no MenuItems; its counterpart there is Items. I am moving the whole handler to the ToolStrip model. The parameter becomes ContextMenuStrip, the loop variable becomes ToolStripItem, iteration goes over menu.Items, and removal and addition use menu.Items. The field becomes ToolStripMenuItem.

I use ToolStripItem and not ToolStripMenuItem for the loop variable, because a strip can hold separators and other non-menu items. A narrower type would make the For Each fail its cast on those items. The two-pass removal stays, since changing Items while enumerating it would break the loop. Matching by Text still relies on ZedGraph's caption strings, so those captions need a check against the new version. The Click handler wired to _zoomToExtentsMenuItem needs a look to confirm its signature still fits a ToolStripMenuItem. The other forms get the same treatment. A test should open the chart menu, check that the unwanted entries are gone, and check that "Zoom to extents" appears and resets the zoom.